In the PageView control, several private fields and helper methods have names that misdescribe what they hold or do. The magnifier view is called a parent view. A one-time annotation check is called a pending refresh. Pointer forwarding is named after pan, zoom and rotation offsets. Rename them to match their real roles so the control can be maintained without confusion.

Right now `parentView` holds the magnifier's PageView. The mouse-down path creates it on the first Magnifier press, and the mouse-move path updates it. Its Loaded handler is `pageView_Loaded`. The flag `hasPendingRefresh` only records whether `AnnotationsAreAvailable` has already tried setting up annotation services, and `presentationDisplay` is the spare display created in the constructor with its own ART page. Worse, `ForwardPanOffset`, `ForwardZoomOffset` and `ForwardRotationOffset` simply pass pointer move, down and up to the annotation controller. `SetHorizontalHandPan` and `SetVerticalHandPan` really report Shift and Ctrl state.

I'm renaming rather than restructuring. The new names are `magnifierView`, `annotationServicesChecked`, `inProgressDisplay`, `MagnifierView_Loaded`, the `ForwardPointer*` methods and `SetShiftHeld`/`SetCtrlHeld`. This has to go together with the controller's new `OnPointer*` and `Set*Held` names, which live in another file. `ConvertToZoomValue` becomes `ParseIntParameter` in the zoom menu handler. Behaviour must not change, so existing magnifier and annotation tests should pass untouched, and a build confirms that every reference moved.